Route searching between nozzle heads fails or silently drops routes when node ids are not a dense 0..N-1 range. The adjacency list is sized by the largest id, but only the first N slots are usable. Every node id up to the maximum should be usable so that each head finds its route.

The adjacency array g is allocated with nodes.Max() + 1 slots, so it can be indexed directly by node id. The fill loop only runs to nodes.Count, though. When ids are sparse or start above zero, Max() + 1 is larger than Count, and every slot from Count upward stays null. Any edge insertion or traversal that touches one of those ids then throws. The per-head init call has the same mismatch: it sizes visit and visitNodes from nodes.Count, so indexing by a large id probably goes out of range. The try block swallows that failure, and the head quietly adds no route.

I will bound both by g.Length so that everything matches the id-indexed array. Remapping ids to compact indices would also work, but it means touching every lookup. A test should use non-contiguous ids with the largest id at or above the node count and check that every head gets a route.